When a player confirms cancelling the guild's current quest, the quest view does not return to the list of available quests to pick from. After a successful cancel, the screen should show a loading state and then a fresh list of available quests.

Right now OnCancelConfirm calls CancelGuildQuests with OnGuildQuestRequestComplete as its callback. That handler is probably meant for other guild quest requests and most likely assumes a quest is still active. After a cancel, that assumption no longer holds, so the view does not move back to choosing a quest. I don't want to add a cancel special case inside OnGuildQuestRequestComplete, since its other callers would then have to account for it. A dedicated callback for the cancel request is simpler.

That callback returns early unless req.Result is Success. This leaves the current view unchanged on failure, and I should check whether the user needs some feedback in that case. On success it clears m_questProgress so stale progress is not shown, turns on m_loading, and calls GetAvailableQuestList. A test should confirm that a successful cancel leads to the loading state and then the available list, and that a failed cancel leaves progress untouched.